The startup steps for our play-through tests live in two places. The helper that brings a guest into the hall does its own cold start and login-notice click. A separate helper class in one test file repeats the same start for tests that stop at the notice or the login panel. That class reaches the Play constructor through reflection and works out the web folder from the configured URL. Both copies have to be kept in step by hand. I want Play itself to offer the start, the way to the login panel and the fresh-install reset, so every suite uses one path.

Today ToHall builds a Play, then makes the program fresh. It walks every type in GameStart's assembly and nulls each static, non-readonly, non-const field whose type is its own declaring type, skipping open generic types. Then it calls GameStart.Create and Engine.Step. It waits for ServerNoticePanel.Instance() to be active, calls OnPointerClick on it with a new PointerEventData, and waits for LoginPanel.Instance() to be active. The helper class Boot in the A tests file does the same reset and start. Its ToLogin waits on Shown by scene path and uses Click, not the singletons. So there are two versions of one start, and they already differ in how they look at the panels.

Boot has another weakness. The Play constructor is not public, so Boot calls it through Activator.CreateInstance with non-public binding flags. If that constructor's parameters ever change, the break shows up only when a test runs, not when it compiles. Boot also finds the web folder by taking the local path of Util.WebUrl. Inside Play I already hold m_dir, so the version-file hook can take m_dir plus a slash. That is probably the same folder, but before I rely on it I should confirm that m_dir is what Util.WebUrl points at.

I will put Start, ToLogin and NewInstall on Play itself, with the bodies Boot has now. Then ToHall can call ToLogin and keep only its own part: quick login for a kept guest, or a click on guest login. I could instead leave Boot and have it call a shared routine through reflection. That would keep the fragile constructor call and the split across files, so moving the code is cleaner. ToHall will then use the path-based Shown and Click checks instead of Instance().gameObject.activeSelf. That is one less way for the two routes to drift, and it probably avoids creating a panel singleton just by asking for it.

There are edge cases in failure handling. ToLogin disposes the Play and rethrows if any step to the login panel fails. ToHall's own try block now starts only after ToLogin returns, so nothing gets disposed twice. Start does not guard against a web hook that throws. That matches what Boot does now, but it means a Play is left undisposed in that case.

Every caller of Boot has to move to Play. That covers A1's update test with its web hook, A2's notice test, B1 to B6 and the password-change test after B6, and the C reconnect test. The A file will no longer need its System.Reflection using. The existing suites are what pin this down. A1 shows the web hook still writes into the folder the game downloads from. A2 shows Start stops before the notice is clicked. B1 shows a kept guest logs in by itself through ToLogin. B2 shows ToHall still reaches the hall after NewInstall.